Several identifiers in the game scripts are misspelled, for example the lane-position array `carStandardPostionX` in the obstacle car AI. The misspellings make the code harder to read and search. They should be corrected consistently across the scripts, with no change in behaviour.

In ObstacleCarAI, the private array `carStandardPostionX` holds the three lane x-coordinates (-2.4, 0.1, 2.6). It is used when a car turns: `Mathf.MoveTowards` uses it to pick the target x, and an exact comparison against it marks the turn complete and updates `roadway`. The obstacle manager has its own private array with the same misspelling and the same values. Renaming the field to `carStandardPositionX` here is purely cosmetic. I have to rename every use in this class, the declaration and both lookups, or it won't compile. The values, the `targetRoadway - 1` indexing and the equality check all stay the same.

I could pull the shared lane table into one place, since both classes duplicate it. That would be a structural change, though, so I'm keeping this to spelling only. The same pass fixes `initRoation`, `GetCarPostion`, `furstLevelMax`, `Excute` and the `jy` locals elsewhere. `Excute` is public, so any other callers still need a check. The field is private, so serialized data and inspector values aren't affected. For testing, I only need a compile plus a play run confirming that cars still change lanes and finish their turns.